The report-generation code carries many stale using directives, including static imports, that point at namespaces it no longer uses. This clutters the files and leaves dependencies that are not real. Report builders also need a tidier way to create a table cell with a filled paragraph in a single expression. Clean up the imports and provide that convenience.

In this helper file, the imports for BusinessEvents, IO and the static Logger appear unused. Across the reports folder, many other files import namespaces such as Dialogs, Views, Converters, and static helpers like Tools and Variables, and nothing in them uses these. I want to remove each one only after confirming with the compiler that nothing resolves through it. Static imports need the most care, because an unqualified call can bind silently through them. Some files also need System.Collections.Generic and System.Linq made explicit, probably because the code uses LINQ or generic collections.

Building a table cell currently means creating a Paragraph, filling it, adding it to cell.Blocks and then adding the cell. I will add a TableCell extension that takes an Action<Paragraph>, adds the filled paragraph and returns the cell, so the cell can be built inline. A test should confirm that the cell gains exactly one block, which is the filled paragraph, and that the same cell instance comes back.